The schedule-family enum has member names that mislead readers. The member for plain, non-recurring schedules reads as if it covered the whole schedule family, and the anomaly kind appears under two different names (AnomalySchedule in the calendar logic, AnomalyRoutine in the sync resolver). The calendar-set item kind for labels is also named after the definition rather than the label. I want these renamed to one consistent vocabulary everywhere they are used: repositories, calendar logic and sync. Stored label rows must still match, and history and label lookups must return the same results as before.

In this repository, both history paths build a CalendarScheduleHistoryDataBundle in the same way: GetHistory for a single row, and the per-row projection for the list. Each fetches the schedule, then the first schedule-family label in ascending order whose ScheduleFamilyType equals (long)ScheduleFamilyType.Schedule and whose ScheduleFamilyId equals the raw schedule id, then the reminders. The only thing tied to the rename is the enum member in that predicate. Here it becomes ScheduleFamilyType.Normal. The cast to long, the ascending FirstOrDefault, and the null result when no label exists all stay as they are.

I am renaming rather than adding aliases. Keeping Schedule next to Normal would leave the ambiguity in place, and the anomaly kind already shows the cost of two names for one thing. Because the predicate compares a stored numeric column, the rename must not change the underlying values. Normal has to keep Schedule's value, and Anomaly the value the old anomaly member or members had. I still need to check the enum definition to see whether AnomalySchedule and AnomalyRoutine were really the same value. If they were distinct, collapsing them into Anomaly would change which rows the labels and sync code match, and that would need a migration rather than a rename.

Every reference has to move together, or the build breaks. That covers GetLabelOrNull and GetLabels in the schedule repository, the label construction in the schedule and routine logic, the anomaly GetLabels calls, and the sync switch on ScheduleFamilyType. It also covers the CalendarSetItemType case in the sync resolver, which becomes CalendarLabel. A test should pin the numeric value of each renamed member. It should also check that a history bundle for a labeled schedule still carries the label it returned before.